The stock count control misbehaves in several places. When it loads, old scan controls in pnlScan are not all cleared. Manually added stock lines do not end up holding the entered part details. After the quantity adjustment runs, the Adjust button stays disabled and any failure is silently swallowed. Printing the count report with no branch selected crashes. The screen should clear properly, keep the new lines, re-enable adjusting and report errors, and warn when no branch is selected.

At load the code removes pnlScan's controls with a forward loop that calls RemoveAt(n) while n increases. Each removal shifts the remaining controls down, so every other control is skipped and about half are left behind. Looping from Count - 1 down to 0 removes them all. In the add-new path, bsManualStockItem.AddNew() already creates an item in the binding source. The code then assigns a separate new ManualStockItem to SILNew, so PartNumber, Description and Posted are set on an object the list never holds, and the row that was added stays blank. Taking bsManualStockItem.Current, cast to ManualStockItem, fills in the row that was actually added. That is probably what the code meant, and it is better than adding a second item by hand.

bgwUpdateQTY_RunWorkerCompleted only hides pgpLoading. I enable btnAdjust again there and, when e.Error is set, show its message in an XtraMessageBox. The button is probably disabled when the worker starts, and I still need to check that. In the print routine, SelectedBranches[0] throws when the array is empty, so I warn and return before the parameters are set. The report and print tool are built before that check, which costs a little but does no harm. Tests should confirm that pnlScan ends up with no controls, that the added row carries the part data, that a worker exception shows a message and re-enables the button, and that printing with no branch shows the warning.